The survey engine no longer builds because the access-mode enum in the Evsano API settings has new member names. The check that lets an anonymous or SAML-with-attribute session count as a survey session without a respondent id still uses the old names. It has to compile again and keep its behaviour.

The session-state code sets sessionSupportUnauthentifiedMode to true when settings.SurveyAccessMode is AnonymousAccess, or when it is SamlToken and a SAMLAttributeName is configured. The Evsano API settings enum has renamed these members, so the references no longer resolve. Sibling code moves the same way: AllowSaveNContinueOptions.NoCookies becomes NoCookie, Refuse becomes Off, and the RespondentNavigationAction and ThemeDefaultTextItem members change too. This is an API rename, not a change of logic. I map AnonymousAccess to OpenAccess and SamlToken to SAML and leave the condition as it is, including the SAMLAttributeName guard.

The risk is a wrong mapping. I still need to confirm in the API that OpenAccess really means anonymous access and that SAML is the token-based mode, not some other SAML flavour. I also need to search the project for any other use of the old names. A test should pin down the result for each access mode: true for open access, true for SAML only when an attribute name is set, false for every other mode.